The variable that holds the total safe-area insets in the SafeAreaCanvas spacer-sizing code is called `usableScreenSize`. That name is misleading, because the value is the sum of the cutout insets on each axis, such as top plus bottom. It is not the usable area inside the safe rect. Anyone reading or changing the proportional split for the Top, Bottom, Left and Right spacers is likely to misread the math. The behaviour should stay exactly the same, but the name should match what the value means.

The code builds a Vector2 from `Screen.width - safeArea.xMax + safeArea.xMin` and the matching vertical expression. The comment directly above it already says this is the sum of the insets on each side of an axis, for example top 80 plus bottom 20 gives 100. Each non-null spacer then gets the cutout resolution on its axis, scaled by its own inset divided by that total. When the total is not greater than zero, the spacer gets 0 instead, so there is no division by zero. The only problem is the name `usableScreenSize`. It suggests the screen area left after removing the insets, which is nearly the opposite. Because of that, the ratio looks like inset-over-screen when it is really inset-over-total-inset.

I am renaming the variable to `totalInsets` so the name agrees with the comment. I am not restructuring anything, for example by adding a helper per axis, because the expressions, the guards and the four assignments are correct as they are. Renaming is the smallest change that fixes how the code reads. The variable is local, so nothing outside this method depends on its name. The `> 0` guards and every formula stay as they are. A test should pin down the behaviour that must not change: the top and bottom shares add up to `cutoutResolution.y` when insets exist, and every spacer gets 0 when the safe area fills the screen.